Several coding-manager operations act on paths that end up outside the project. UpdateFile, AddNewFile, MoveFile, DeleteFile and DeleteDirectory accept relative paths like "../outside.txt" and act on them. InstallPackages also accepts a TargetProject in a sibling folder whose name starts with the project's name. Every one of these should fail and leave files outside the project untouched. Separately, deleting a directory through BatchedRepoFs fails when the system temp folder is on a different volume from the project. That delete should work no matter where the temp folder is.

Right now the single-file and directory handlers build their target with a plain Path.Combine(root, relativePath). That does nothing to stop ".." segments, so a path such as "../outside.txt" lands next to the project rather than inside it. In the directory handlers, the combined path is also computed before the try block. The batched operations already go through ResolveProjectPath, so the rule exists; these entry points just never use it. The package installer does check containment, but with candidate.StartsWith(rootFull). A sibling like "<name>-other" shares that prefix and passes.

My fix is to route every file and directory entry point through ResolveProjectPath: UpdateFile, AddNewFile, MoveFile (both source and target), DeleteFile, and the create, delete, move and copy directory handlers. I'd rather reuse that existing resolver than add a second ad-hoc check, so the batched path and the single-call path follow one rule. In the directory handlers I move resolution inside the try. That way a rejected path becomes the normal failed OperationResultDto instead of an exception escaping the method. For the package installer I replace the prefix test with a check that the candidate really lies under the root as a directory, so that "<name>-other" no longer counts as inside "<name>". I need to confirm that IsWithinDirectory compares on a separator boundary and not just by prefix.

The cross-volume failure comes from BatchedRepoFs DeleteDirectory. It backs up the directory with Directory.Move(full, backup) into tempRoot, and a move probably cannot cross volumes. tempRoot likely follows the system temp path, which honours TMPDIR. I'll copy the directory into the backup with _fileSystemAccessor.CopyDirectory and then call Directory.Delete(full, recursive: true). The undo then copies the backup back, and only when full does not exist, which keeps the "do not overwrite" rule. The comments describing rename-to-temp need to say copy. Some edge cases to think through. If the copy throws partway, the original is still intact, because the delete hasn't run yet and no undo entry has been pushed. Regeneration stays queued first, as before, and only runs when every operation succeeds. A copy is slower for large trees, but it is correct everywhere.

The tests should pin down behaviour, not messages. The first test creates a real file, a directory, and a sibling project next to the project. It asserts that each of the five file and directory calls returns Success false, and that afterwards the outside file still has its content, no "added.txt" appeared, notes.txt is unchanged, and the outside directory still exists. It also posts an InstallPackages request aimed at "../<name>-other/Other.csproj" and asserts that Serilog never shows up in that csproj, which checks the effect rather than the response shape.

The second test creates an empty directory and points TMPDIR at /dev/shm when that path exists, since it is a memory volume separate from the project disk. It runs a batched DeleteDirectory, asserts success, using result.Error as the failure message, and restores TMPDIR in a finally block. Last, it checks that the directory is gone. On systems without /dev/shm it still runs the ordinary delete path.